The tutorial bubble code in gameMap1 stores the tutorial text in a throwaway local before passing it to textSplitter. The same pattern appears in two places. The code should read more directly, with no change in what the player sees, in line with similar tidying elsewhere in the project.

In gameMap1, when a bubble child is named "texte", the code gets its GUIText. It looks up paramManager.hashTutorialMap with the key "phase" plus phaseTuto, casts the result to string, keeps it in a local called tmp, and sets the text to textSplitter(tmp). The local is used only once. This happens in two places: once where the bubble is first built, and once in the later block that then moves currentBubble with iTween.MoveTo. I can pass the cast lookup straight into textSplitter in both places. Other code is getting the same cleanup, with single-use locals like yHeight and ysize being inlined.

This should not change behaviour. The key, the cast and the textSplitter call stay the same, and so does the evaluation order. If the key is missing, the cast gives null and textSplitter gets null, just as it does now. A quick check is enough: for each phaseTuto value, the GUIText text should match what it is today.